The day-end data layer no longer compiles against the shared enums assembly. The database-type enumeration there names its Oracle member `ORACLE`, but this class and several others still test for the old Oracle member name. Until that is fixed, the branch day-end year-end routines cannot be built or run. These routines back up GLPL and BranchGLPL, build the PL balance tables and record year-end dates. The Oracle/SQL Server branching should work exactly as before, selecting the Oracle SQL whenever the configured database is Oracle.

Every Oracle-versus-SQL-Server decision in this class is an `If` on `DataBaseTypeEnum.OracleDB`. That includes the GLPL and BranchGLPL backups made with CREATE TABLE ... AS SELECT versus SELECT ... INTO, and the PL balances table built with an en-US formatted date. It also covers the closing-balance update with `nvl`, the `SEQ_YEARENDDATES` sequence for the year-end dates insert, and the remittance-branch table and its update. The shared enum now calls that member `ORACLE`, so each of these references fails to resolve and the whole project stops building. The SQL text itself is not the problem.

The fix is to point every one of these comparisons at `DataBaseTypeEnum.ORACLE` and leave everything else alone. I could reintroduce an `OracleDB` alias in the enum, or wrap the test in a helper such as an `IsOracle` property. But the same rename is needed throughout the data layer and report code: inter-branch GLPL transfer, locker keys, PRT process, the reports, NPA interest master, customer documents received, FRI transactions and interest calculation all carry the identical test. A consistent rename to the enum's actual member name keeps one spelling everywhere and avoids a second name for the same value. The SQL strings, timeouts and drop-before-create order stay exactly as they are.

One comparison differs from the rest. The closing-balance update for PL accounts tests `DataBaseName` against the enum instead of `DBType`. I am only renaming the member there so it compiles. Whether comparing `DataBaseName` is right deserves its own look, and I don't want to fold that into a rename.

Other renames in the shared enums surface in the same sweep. `DataUpdateEnum.duAddNew` appears to be gone in favour of `Insert`, as the NPA interest master shows. An `Imports CBSEnums` also needs to become `Solroza.Banking.CBS.Enums`. I should grep the solution for any remaining `OracleDB`, `duAddNew` and `CBSEnums` references, including files I haven't opened, so the build is clean in one pass.

The real risk is not the text substitution but the value behind it. If `ORACLE` has a different underlying integer than the old member had, anything that sets `DBType` from configuration or a stored number could now map to the wrong branch. An Oracle site would then silently run the SQL Server `Select ... Into` statements. I need to check where `DBType` is assigned and confirm it produces `ORACLE` for Oracle connections. If a numeric setting is stored anywhere, it has to still line up.

For testing, the key point is that branch selection is unchanged. With `DBType` set to `ORACLE`, the year-end backup must issue the CREATE TABLE ... AS SELECT forms and take the auto key from `SEQ_YEARENDDATES`. With the SQL Server type, it must issue the `Select ... Into` forms and omit the auto column. A small test can build the class with each `DBType`, capture the SQL passed to `ExecuteQuery`, and assert which form appears for the GLPL backup, the BranchGLPL backup and the year-end dates insert. Beyond that, a successful build of the whole solution with no references to the old member name is the main check.